The click handlers for the suggestion panel's Yes and No buttons name their event-args parameter `obj`. Everywhere else in .NET code it is `e`, so these stand out and may trip style checks. Rename it to the usual form without changing behaviour.

Right now the `Click` handlers on `suggestionViewLayoutNo` and `suggestionViewLayoutYes` are async lambdas typed `(object sender, EventArgs obj)`. They await `SuggestionNoClick(sender)` or `SuggestionYesClick(sender)` with `ConfigureAwait(false)`. The second parameter is never used, so its name only matters for readability and style consistency. The usual .NET event-handler signature is `(object sender, EventArgs e)`, and `obj` breaks that. I'm renaming it to `e` in both lambdas.

I'm not changing anything else. Swapping to a discard or dropping the explicit types would also work, but that goes past a pure naming cleanup. Before I settle on `e`, I'll check that no local named `e` is in scope in the enclosing method, since a clash would stop it compiling. Behaviour is unchanged, so no new test is needed. The check is that the project still builds and both buttons still fire their handlers.